When the double-weapon skeleton has to change attack, it fires the opposite attack right away. It does not record which attack it switched to or the range that attack needs. The skeleton should switch to the other attack and then approach and use it at the correct distance.

In the mustChangeAttack branch, I clear the flag and save lastAttack. Then I call AttackPlayerSelected with the opposite type: Sword when currentAttack is Maze, Maze otherwise. That call launches the other attack immediately. currentAttack and currentAttackDistance are never updated, so the state still names the old attack and the old range. Whatever later logic reads those fields probably acts on stale values. The attack also fires no matter how far away the player is.

My fix keeps the same Maze-to-Sword and otherwise-to-Maze choice. Instead of attacking directly, I set currentAttack to the new type and set currentAttackDistance to tileSize multiplied by distanceSwordAttack or distanceMazeAttack. The normal approach-and-attack flow then handles it. I still need to check that the else branch and the range checks use the same formula. A test should force mustChangeAttack and check that currentAttack flips and currentAttackDistance matches the new attack. It should also check that no attack happens until the player is in range.